Nothing in the repository job tests covers what happens to a work-task attachment after it is saved. Saved attachments are meant to live as files in their task's folder, and a later message that lists the same attachment again should leave it linked to that same file. A regression here could silently lose attachment content, so this behaviour should be pinned down by a test.

The repository job tests already cover things like the eVem trace paging, but nothing exercises WorkTaskFileHandler. Attachments go through two paths. SaveAttachment takes a WorkTaskAttachment with its bytes and probably writes the content into the task's folder. SaveAttachmentsByIdList handles a message that refers to attachments by id. The risk is that the second path treats an already stored attachment as new. It might rewrite it, clear its stored file reference, or point it at a different file, so the record survives while its content is lost. I still need to check how SaveAttachmentsByIdList treats ids that already have a file. The test should not assume how it does this.

I am adding one fact to this test class. It opens the database through RepositoryTests.OpenDatabase, saves a real WorkTask so the attachment has a task folder, saves an attachment with known bytes, and then passes that attachment's id to SaveAttachmentsByIdList. Afterwards it reloads the attachment through WorkTaskAttachmentsRepository.GetAttachment. It checks two things about the reloaded record, not the in-memory object: the file name is unchanged, and GetAttachmentContent still returns the original bytes. Going through the public read path keeps the test independent of the folder layout. The only other change is a using for Fentevo.Application.Services.